Saving a stock voucher reports success even when parts of it fail. If a detail line does not save, the voucher still goes on to adjust stock for that line. If a stock balance write fails, the error is only logged and the caller still reports success. Users then see "OK" while the lines or the stock balances are wrong. A voucher save should stop at the first failed line or failed balance write, leave that line's stock alone, and return a failure message the user can see.

Today the voucher loop normalises HAN_DUNG with HISUtils.GetDate and calls UpdateCT(item). It then ignores the string UpdateCT returns and goes straight on to the stock lookup and the balance adjustment. So a detail line that was never saved can still move stock. NhapXuatKho has a second gap. It calls PRC_HIKH_TON_KHO_CT_UPDATE through ExecuteProcNonQuery without checking the result, and its catch only logs. Its own summary says callers carry on and report success when a balance write fails.

For the line save, I keep UpdateCT's result and return it at once when it is not "OK". That stops the voucher before that line's stock moves, and the caller gets the line's own message. NhapXuatKho is a void helper called inside the loop. Giving it a string return would mean threading that string back through the loop. Instead I follow the rule the other update methods use, where only -1 means success. Any other result throws "Cập nhật tồn kho thất bại !", and the catch logs and then rethrows. I expect the enclosing method's catch turns the exception into the returned message, but I still need to check that it returns ex.Message and does not swallow the exception. I also need to check what happens to lines and balances already written earlier in the same voucher. Unless something rolls them back, a failure partway through leaves those earlier writes in place.

The summary on NhapXuatKho has to change to say failures are now thrown. The comment about ignoring UpdateCT's result goes too. A test should save a voucher where one line or one balance write fails. It should check that the result is not "OK" and that the stock for that line is unchanged.